When a data store folder is moved and a leftover ".moved" folder from an earlier move contains read-only files, the move fails partway and leaves the folder half-moved. The leftover should be cleared regardless of read-only entries, and any failure should leave the folder untouched.

Right now, for each folder the loop renames the finished copy (Target + CopySuffix) onto folder.Target first. Only then does it check for Source + ".moved" and remove it with a plain recursive Directory.Delete. That call throws on read-only entries. When it throws, the target has already been replaced by the copy, but the source has not been renamed to ".moved". The folder is left in a mixed state that neither the old layout nor the finished move describes.

I move the cleanup ahead of the rename so that a failure happens before anything about this folder changes. I also route it through the existing DeleteMoved helper instead of a bare Directory.Delete, passing [folder.Source]. I still need to confirm that DeleteMoved derives the ".moved" path from the source and clears read-only attributes the way the new comment claims. One test should plant a read-only file in a leftover ".moved" folder and check that the move completes. Another should force the deletion to fail and check that the target and the suffixed copy are exactly as they were before.